The nurse call timer can fire its elapsed handler more than once for a single call, because the timer repeats unless something stops it in time. Each nurse call should end exactly once after the set duration, with no stray extra tick.

Right now each call creates a fresh System.Timers.Timer with the requested ms and attaches nurseCallTimer_Elapsed. That timer leaves AutoReset at its default of true, so it keeps ticking. The code comment says the handler stops it on the first tick, which makes single firing depend on the handler. Elapsed is raised on a thread-pool thread, so a second tick can probably arrive before or while the first handler runs, especially with short intervals. That would end the nurse call twice.

Setting AutoReset to false makes the timer itself tick only once, which is a stronger guarantee than hoping the handler wins the race. Any Stop call in the handler still needs a look, but it should become redundant and harmless. I will update the comment to match. A test should start a call with a short ms, wait several intervals, and confirm that the elapsed handling runs exactly once.